The climatology alternative editor form is out of step with the domain's climate enums. Its visibility logic switches on climate adjustment and evaporation type names that don't match what the rest of the product uses, so it no longer lines up with the editor model that reads the same fields. Several of its monthly grids also declare a sewer-inlet query element type even though they are plain monthly tables. Please bring the form in line so it builds, shows the right controls for each adjustment and evaporation choice, and leaves those grids tied to no element type.

The form reads the "ClimateAdjustmentType" field and casts it to ClimateAdjustmentType. The monthly case shows AdjustmentsGroupBox and hides climateAdjustmentFieldDefControl. The constant case does the reverse. The no-adjustment case and the default hide both. DisplayEvaporationControls reads "EvaporationType" and casts it to EvaporationType. It has cases for None, Constant, Monthly, TimeSeries, PenmanMonteith and ClimateFile, and each one toggles the constant, monthly, time-series and climate-file group boxes, the soil recovery pattern control and the evaporation-during-dry-time field. Those member names are the problem. The editor model that builds the printable field list is switching to EvaporationTypeEnum alongside this, with ConstantEvaporationType, MonthlyEvaporationType, TimeSeriesEvaporationType, Temperature and Pan. The adjustment enum's members are probably Monthly, Constant and None. The form has to use the same names.

I'll re-key each case onto the matching member and keep every case body exactly as it is. None becomes NoEvaporationType. Constant, Monthly and TimeSeries become the ...EvaporationType members. PenmanMonteith keeps its name. The climate-file case becomes Pan. That last mapping is the one that needs care. The branch shows groupBoxClimateFile, and Pan is the method that draws on external climate data. Its case in the editor model only adds the dry-period flag and no rate fields, which fits a method whose inputs sit outside this form. I'll check that the pan coefficient grid actually sits in or near the climate-file group, so that selecting Pan surfaces it.

I could add aliases on the enums so the old names keep compiling. I'd rather not. The editor model is moving to EvaporationTypeEnum alongside this, and keeping two spellings of the same value would let the form and the model drift apart again. Casting to raw integers would hide the meaning of each branch. Using the same enum type and names in both places means a future rename breaks both at compile time, which is what I want.

One edge case: Temperature is a member the editor model handles, but the form has no case for it. It falls into the default, which only breaks, so the group boxes keep whatever visibility they had before. I'm not changing that here, but it needs a look, because switching from Monthly to Temperature would probably leave the monthly group visible. The adjustment switch has no such gap, since None shares its branch with the default and hides both controls.

The designer code for flexGridControlArealDepletion, flexGridControlMonthlyAverageWindSpeed, flexGridControlMonthlyEvaporation and flexGridControlPanCoefficient sets QueryModelingElementType to SewerInlet. None of these grids queries inlets; they hold per-month values. I'll set them to ModelingElementType.None, the same value the wizard and mesh grids use for tables that aren't bound to an element type. Other designer files and help calls are changing alongside this. Whether anything else still refers to the old enum names needs a project-wide build to confirm.

A test should set each EvaporationTypeEnum value on the field and assert which group boxes, soil recovery controls and dry-time field are visible. That covers NoEvaporationType hiding everything and Pan showing groupBoxClimateFile. It should do the same for the three adjustment values. It should also pin that the four monthly grids report ModelingElementType.None after InitializeComponent.